When a build log export runs out of time, the export is first recorded as timed out. As soon as the export task ends, though, its status flips to a ready, complete log file. Users are then offered a log that is really truncated or missing, and there is no sign that generation timed out. A timed-out export should keep reporting as timed out after its task finishes. Real faults should still show as failed, and successful exports should still show as ready.

Today the export task calls Export with a timeout. If that returns false, the task records LogFileStatus.GenerationTimedOut through the log session manager. The task itself does not fault, so OnLogWriteComplete runs afterwards and skips its faulted branch, which logs a warning and marks the export Failed. It then unconditionally calls CompleteLogExport with LogFileStatus.Exists. That overwrites the timed-out status, as the comment in the task body already admits.

The least invasive fix is in OnLogWriteComplete. After the fault check, I ask the session manager for GetLogExportStatus of the workspace folder. If it is already GenerationTimedOut, I return without writing Exists. One alternative is to fault the task on timeout. That would mislabel a timeout as Failed and log an "unexpected error" warning. Another is to pass a result out of the task, which changes the continuation's shape more than needed. Reading the recorded status keeps the timeout decision where it is made. The faulted path stays first, so a fault still wins. I also need to update the comment in the task body and the doc comment on OnLogWriteComplete to match the new behaviour.

OnLogWriteComplete is private, so a test has to reach it by reflection on a resolved IBuildLogService. The test should start a log export for a fresh folder. It should run a task that completes the export as GenerationTimedOut, wait for it, and then invoke the continuation with that completed task. Finally it asserts that GetLogExportStatus still reports GenerationTimedOut.